The user version of the main window has no way to reach the RSG configuration screen. That screen now loads the MCU sensor's ADC reading and saves the RSG flags and MCU calibration to the transducer. Today, users who need to set UART inversion, pick the MCU temperature sensor, or enable Manchester bias have no menu entry for it, even though the form exists. The wish is an "RSG Configuration" item in the transducer configuration menu, next to Zero Offset, that opens the form the same way the other configuration entries open theirs.

The transducer configuration drop-down in MainWinUSER_FRM lists ethernet, modbus, user configuration and Zero Offset. Each item's Click handler is a one-line call into Form_Loader. For example, zero_offset_mnu_Click calls Form_Loader.ZeroOffset_Load(this). The rsgcfg_frm form holds real save logic: it rewrites bits 1, 2 and 4 of RSGFLAGS, stores ADCOFFSET and CALERROR when the MCU sensor is selected, and uploads through SET_rsgcfg. None of that can be reached from this window because no menu item points at it.

I will follow the existing pattern exactly. I will declare a rsgcfg_mnu ToolStripMenuItem field and construct it in InitializeComponent. I will append it after zero_offset_mnu in TRANCFG_MNU's DropDownItems, and give it the same 198×22 size as its neighbours, the Text "RSG Configuration", and a Click handler that calls Form_Loader.rsgcfg_Load(this). I could open rsgcfg_frm directly from the handler instead. That would bypass whatever Form_Loader does for the other forms, probably owner handling and a connection or mode check, and the menu would behave unlike its siblings. Keeping all form opening in Form_Loader keeps it in one place.

Form_Loader.rsgcfg_Load has to exist with a signature that takes this form. It probably needs writing or checking next to ZeroOffset_Load, since this window is only a caller. I also need to check whether the other main-window variants should get the same entry. And I need to confirm that any code which enables or disables TRANCFG_MNU's children, for example on connection state or from check_conn_tmr, also covers the new item. Otherwise it may stay active when the others are greyed out. Placing it last in the AddRange array puts it at the bottom of the drop-down, which fits a less common setting.

A test should confirm three things. The TRANCFG drop-down contains an item with the text "RSG Configuration" in the last position. Clicking it opens rsgcfg_frm through the loader. Saving from that form with the MCU sensor unselected changes only bits 1, 2 and 4 and leaves the MCU calibration values untouched.